The weighted random pick does not follow its weights. With weights {10:1, 20:3}, key 10 should come up a quarter of the time, but it comes up a third of the time. The top value of the range is never drawn, and an empty dictionary throws ArgumentOutOfRangeException. Each key should be picked in proportion to its weight, and an empty dictionary should return 0 instead of throwing.

The method sums the weights into `total` and then calls `Random.Next(1, total)`. The upper bound of that call is exclusive, so the draw is 1..total-1. The loop then builds a range for each key, and both ends of the range count, via `random >= low_bound && random <= random_lt_bound`. A draw that equals one key's upper bound therefore also equals the next key's lower bound, and the earlier key wins. With {10:1, 20:3} the possible draws are 1, 2 and 3. Key 10 gets 1 and key 20 gets 2 and 3, so the split is 1:2 and not 1:3. The value 4, which belongs only to the last key, can never come up. With no entries, `total` is 0, and `Next(1, 0)` throws.

Only the draw needs to change, though the range test can change along with it. On its own, a wider draw is enough: a shared boundary goes to the earlier key, and the later key still gets exactly as many values as its weight. On its own, a half-open test still never draws the last value. I will draw 1..total with `Next(1, total + 1)` and make each range (low, high], so every key owns exactly as many values as its weight. A key with weight 0 then gets an empty range and is never picked. With an empty dictionary the draw is `Next(1, 1)`, which gives 1. The loop does not run, and `index` stays at its default of 0, so the call returns 0 with no exception.

A test should check that, for {10:1, 20:3}, key 10 gets exactly one of the four draws. It should also check that an empty dictionary returns 0, and that a zero-weight key never comes back. Injecting the draw is probably hard, so the test will likely need to measure frequencies over many calls.